When the sensor install fails because another Windows Installer setup is already running, the deferred resilience run does nothing. It only retries after the two download failures, so a machine that was simply busy never gets a new install attempt. A busy installer should be treated like a download failure: stop the run-once timer event and try again with fresh URLs. The CbLauncher registry lookups also open registry handles that are never closed, and these build up in a long-running agent. The handles should be released once the values have been read.

Right now the resilience handler reads the install status through GetCbSensorInstallStatusValue and logs it. It then only acts when the status is ordered after SensorInstallationSuccess in CbSensorInstallStatusType. Within that range, only SensorDownloadPackageFailedError and SensorDownloadConfigFailedError cause it to unsubscribe the CbLauncherExecutaionRunOnceKey event from the timer task and retry with new URLs. The status reader can also return an MSI status cast into CbSensorInstallStatusType; the later comment about the value parsing only as an MSI status points to this. AnotherInstallationRunningError from MsiInstallationStatusType is one of those values. The deferred run is probably also scheduled for that case, but when it fires the handler ignores the status, so a busy installer is never retried.

Adding the MSI value only to the inner check is not enough. The cast value probably does not sort after SensorInstallationSuccess, so the outer range check would still filter it out. I will widen the outer condition with an explicit equality against the cast AnotherInstallationRunningError, and add the same value to the inner set of retry statuses. I prefer this to reordering the enum or dropping the range check. Either of those would change how every other status is handled and could affect code that depends on the numeric values. I will also rewrite the comment, which currently says only statuses after success count, so it no longer misleads.

For the registry, the helper opens the HKLM base key with OpenBaseKey and never disposes it. The key it returns from OpenSubKey is also left open by the caller. I will wrap the base key in a using block. A subkey opened from it has its own handle, so it stays valid after the base key is closed. The caller owns the subkey. It needs to dispose it on the early return, where Cb.InstallStatus is empty or missing, and after the version value is read on the normal path.

I still need to check two things. First, whether cblauncherRegistryKey can be null when the install value is read. If the helper's catch returns null, calling Dispose in the empty-value branch would throw, so that path needs a null check or a guard earlier. Second, whether the branch between the two disposal points can return or throw before the version read. If it can, that path would still leak the key. A try/finally would be more robust if such exits exist.

Tests should mock the registry manager so it reports AnotherInstallationRunningError. They should assert that the run-once event is unsubscribed and a new install attempt with fresh URLs starts, exactly as for the two download failures. Other statuses after success that are not download failures should still cause no retry. Statuses before success, other than the busy-installer value, should still be ignored. Where the registry abstraction allows it, the tests should also check that both the base key and the subkey are disposed on the missing-value path and on the normal path.